When the server is asked to process a channel, the near-field and main listening point curves are turned into text by a one-off local formatter. That formatter duplicates serialization logic the equalizer library already has. Send the curves in the library's standard text format so the format stays consistent and is kept in one place.

Right now ProcessOnServer defines a static local ToLines that joins each band of an Equalizer as "frequency gain" with invariant culture, one band per line. It then posts NearField and MainListeningPoint in that form to process.php. Equalizer already offers ExportToText, so the local helper is a second, hand-rolled copy of the same serialization that can quietly drift from the library's format. I'll drop ToLines and call ExportToText on both curves. I'll also add a using for System.Collections.Generic so the fully qualified Dictionary type can be shortened.

The catch is that ExportToText may not produce exactly the same text. It could add a header or comment line, use different separators or a different number format. Whatever parses the request on the server side still needs a look to confirm it accepts that output. A test should pin down the exact string sent for a small known curve, including decimal formatting under a non-invariant current culture and the handling of an empty band list.